When the timezone map's Init runs and timezone_json.txt is missing or unreadable, or holds malformed JSON, the handler throws instead of telling the user what went wrong. Init should stop cleanly in that case. It should log the error and show the reason both in the timezone grid's status label and on the status line, so the user can fix the file and try again.

Today the Init handler builds filePath and ends it with timezone_json.txt. It then hands System.IO.File.ReadAllText straight to JsonConvert.DeserializeObject<Timezone> with nothing around the call. A missing file, an I/O error or a parse failure therefore escapes the click handler. Later in the method a block already catches exceptions, logs them with LogUtil.Error and calls UpdateStatLine with LogType.Error. I'll follow that pattern here: wrap the read and deserialize, log it, set labelTZGrid_status to "Read timezone_json.txt Exception: " plus the message, report the same text on the status line, and return before anything touches the grid or builds tzAy. Returning early is right, because every later step depends on the parsed timezone, and going on with null would only fail further down.

After that catch block the method reads the file a second time into `contents`, and that value looks unused. It is also a second unguarded read, so I'll drop it. A test should run Init against a good timezone_json.txt and check the grid rows. A bad-file case would check the status label text and that the grid is left alone.